When a Twido program containing a controller FOR loop is imported, the loop does not come back as a FOR/ENDFOR pair. The start-value rung such as `[%MW0 := 10]` and the increment rung such as `[%MW0 := %MW0 - 2]` are not recognised. The import leaves the loop expanded into its raw jumps, labels and operate blocks, so the program the user sees no longer matches what they wrote.

The importer should rebuild the loop when the project metadata gives its labels. For that example it should produce `FOR1 (%MW0 ,10,>,0,-2)`, then the body, then `ENDFOR1`.

The FOR-loop reconstruction walks the child nodes of a section. When it finds the loop's labels, it looks back a few rungs for the counter initialisation and the increment. At the rung three before, it first checks that the text contains `InstructionConstants.CoilAssignmentInstruction`. It then builds a regex that splits `[counter <op> start]` into the named groups `loopCounter` and `startValue`. The increment rung, two before, gets the same treatment: the pattern is `[counter <op> counter ±value]`.

The problem is the operator. Twido operate blocks write the assignment as `:=`. The coil-assignment constant is probably the wrong token for this, so the `Contains` check fails, the regex never matches, and nothing feeds the FOR line. `InstructionConstants.BinaryOperatorSets` is probably the constant that stands for the `:=` of an operate block, so I'll use it in all four places: both guards and both patterns.

I could loosen the regex to accept any assignment-like token. I'd rather not, because the guard and the pattern should name the same operator, and a broader match could pull in unrelated operate blocks. The constant goes into the pattern through concatenation or `string.Format` without escaping. That only works if it has no regex metacharacters and no braces, so I need to check its value. `forLoop.LoopCounter` is also concatenated unescaped. That is fine for `%MW0`, but it is worth keeping in mind for operands that contain special characters. The surrounding logic, such as the deletion of the useless `AND` rungs at `i - 4` and `i - 3`, stays as it is.

A test should build a section with the full expansion: `LD 1`/`MULTIOP`/`AND 1`/`[%MW0 := 10]`/`MULTIOP`/`JMP %L2`, then the `%L1:` body, the decrement block, `%L2:`, `LD [%MW0 > 0]`/`JMPC %L1`. It should supply the FOR and ENDFOR label relations through the project and assert that the first rung's lines are exactly the FOR line, `ST %Q0.0`, and `ENDFOR1`. That pins down the start value, the negative step `-2`, the condition `>` and `0`, and the removal of the scaffolding rungs. To do this, the test helper's `Load` has to accept label relations.